Titano should say a line when its Quake sigil comes back after being negated. Today nothing plays when a temporary negation ends at turn end and Titano regains Quake, so the player gets no cue. The line should play once, at the moment Quake returns.

Titano can lose Quake through a temporary CardModificationInfo whose negateAbilities lists SauriaSigils.Quake.ability. When the turn ends, that mod goes away and HasAbility reports Quake again. Nothing watches for that change, so no dialogue runs. I want Titano to notice the change at turn end. If it lacked Quake before and has it after, it should play the "SauriaTitanoLearned" event through the TextDisplayer, and only once.

The test places Titano for player 1, negates Quake with a temporary mod, and checks that no events have played yet. It then runs DoTurnEnd(true) and asserts two things: Titano has Quake again, and PlayedEvents holds exactly "SauriaTitanoLearned" and nothing more. That exact list also guards against the line playing twice or another event firing. The achievement test now counts PlayedEvents after FixedUpdateAll, expecting none for Dilo and one for the others. That count probably needs a look once this new dialogue path exists.